Two checkboxes in the options form have labels that say the opposite of what they do. "Save Captures in App Folder" actually selects DOSBox's default %LocalAppData% captures folder, as its own tooltip says. "Check for Missing Options Shortcut" actually turns the check off. Users tick these boxes and get the reverse of what they expect, so the labels need to describe each box's checked state correctly.

In the form designer, defaultCapturesChkBox reads "Save Captures in App Folder". Its tooltip on the next line says it selects DOSBox's default %LocalAppData% captures folder, so the label and tooltip contradict each other. doNotAskChkBox reads "Check for Missing Options Shortcut". Its name and its DoNotAskChkBox_CheckedChanged handler suggest that ticking it stops the check. It probably drives the doNotShow setting that the first-run prompt also writes. I only change the two Text strings: "Save Captures in DOSBox's Default Folder" and "Do Not Check for Missing Options Shortcut". The alternative is inverting the boxes' logic to fit the old wording, but that would touch the handlers, the saved settings and the prompt's meaning, so it is more work and riskier.

The sizes stay at 161 and 192 pixels wide, and both new strings are longer. I need to check whether AutoSize is on, otherwise the text gets clipped or overlaps neighbouring controls. A test that opens Options with doNotShow set to true should find doNotAskChkBox checked, which now matches its wording. Asserting the label texts would stop them drifting back.